The meta model explorer window does not start under Mono. Code that merely touches the WPF modeling surface, or that relies on Windows-only runtime helpers, prevents the form from loading even when no image is being saved. The form also still refers to the old CodeFluent-named context, exception and build-number members, which no longer match the GalreTo runtime. The explorer should open and work under Mono, with only the model-to-image feature unavailable there. On Windows, behaviour should stay the same: same title, same error dialog, same image export.

Today the explorer's startup method and the command-line image path live in the same type. HandleSaveModelImage calls ModelerSurface.SaveAsImage directly inside its try block. That surface is WPF, and Mono cannot load it. Because the JIT compiles a whole method before running it, any method whose body names the surface fails to compile before its first line runs. The startup path goes through HandleSaveModelImage, so the window never opens even when no image was asked for.

My fix is to move the single SaveAsImage call into its own private static method, SaveModelImage, and mark it NoInlining. Then HandleSaveModelImage no longer names the WPF type, and the JIT cannot fold the reference back into it. Under Mono, the failure now happens only when SaveModelImage is actually invoked. That call still sits inside the existing try/catch in HandleSaveModelImage, so it is reported like any other load or save error rather than killing the process. The portable modeler's entry point needs the same treatment for its dispatcher hook, in the same style. I also considered guarding with a runtime check for Mono. That would not help, because the compile failure comes before any check could run, so the method split is the part that matters.

Several other references here tie the form to Windows-only or CodeFluent-named APIs. The title uses CodeFluentContext.CodeFluentBuildNumber, which becomes GalreToContext.GalreToBuildNumber; the title prefix text itself stays the same. The debugger test uses CodeFluentContext.IsBeingDebugged. System.Diagnostics.Debugger.IsAttached answers the same question with no extra dependency, and it matches the check in the portable modeler. The ThreadException hook is still registered only when no debugger is attached. The error dialog's exit condition keeps its shape: Cancel, a LicenseException, or the renamed GalreToLicenseException. The error-code lookup moves from CodeFluentRuntimeException.GetCode to GalreToRuntimeException.GetCode, and the 156 "file does not exist" branch still follows it.

With the GalreTo.Runtime.Windows using gone, the PathToValidFileName and PathCreateDirectory extension calls in the dot-image export no longer resolve as written. I call them as static IOUtilities methods instead, with the same arguments, so the temp folder and file name stay the same. In the connection-string picker, cnx[0] probably no longer compiles because the collection no longer offers an indexer. cnx.ToArray()[0] keeps the single-entry case picking the same element, and the Count == 1 guard means the array is never empty there.

Other places in the file may still lean on the removed namespace. I need to build the whole file and clear any that do, rather than assume these are all of them. Renamed members such as GalreToContext and GalreToRuntimeException must actually exist in the runtime assembly; that still needs a look.

For testing, I want to pin down four things. First, the explorer form starts under Mono. Second, asking for a model image under Mono ends in the normal error report and not a crash at startup. Third, on Windows the same image request still writes the file. Fourth, the title, the debugger-dependent ThreadException registration, the dot-image temp path, and the single-connection-string selection all behave as before.